The StatField hook declarations, including the nested ValueUnion hooks for its two constructors, are spread over two source files that each declare the same classes. The two declarations clash instead of forming one type. They should combine into a single StatField with a single ValueUnion, so the constructor hooks build and can be used.

This file declares StatField, and ValueUnion inside it, as plain static classes. Another file in the same On.RoR2.Stats namespace also declares ValueUnion. Two non-partial declarations of the same type cannot coexist, so they collide. I could move everything into one file, but keeping the split and marking StatField and ValueUnion as partial here is the smaller change. The other file's outer StatField declaration probably needs the partial modifier too, which I still need to check.

Once the two declarations merge, members must not repeat. The other file declares hook_ctor_double and hook_ctor_ulong, which probably exist here as well. It also has non-public orig_ctor_double and orig_ctor_ulong delegates that the hooks don't use, since they take orig_ctor_fromDouble and orig_ctor_fromUlong. So I drop those four from the other file and keep the public orig delegates there. A test should confirm the project compiles, that exactly one ValueUnion type exists with each delegate defined once, and that the double and ulong constructor events can both be subscribed.